On the Día D screen there is no button to start the voter agreement and exit poll. Today the voting flow can only be reached by launching its activity directly, not through the app. The Día D screen should offer a way to open it, so encuestadores can start the voter flow on election day.

The Día D activity already wires up _btnapertura and _btnencuesta by looking them up with FindViewById in OnCreate. _btnencuesta's handler starts MainActivity, which handles the pollster's login, and then calls Finish, all inside a try/catch that swallows exceptions. Nothing on the screen leads to VotarActivity. The tests have to start CyriVex.Menu.VotarActivity or CyriVex.Encuesta.EncuestaSalidaActivity by hand, so they never check that a user can actually reach it.

I'll add a third button, btn_diad_votar, with its own string resource. Its click handler follows the same pattern as the encuesta one: build an Intent for VotarActivity, call StartActivity, then Finish. Reusing the existing handler shape keeps the screen consistent. The layout also needs the new button. The tests should then reach the flow from the Día D screen itself. Clicking btn_diad_votar should land on CyriVex.Menu.VotarActivity. Clicking btnsi on the agreement should lead to the exit poll. Because Día D finishes when it moves on, the rejection test has to relaunch the app and go back through nav_miCasilla. The DiaD() helper and its Direccion constant move up to the shared Prueba base class.